The drain placement dialog draws the drainage area shifted vertically, so the outline lands far off its intended spot unless its lowest point happens to sit at Y zero. The dialog also fails when it opens without an outline. The drawing should sit correctly, and a missing outline should simply show nothing.

In the constructor, the transform first applies a ScaleTransform of 1 and −1 to flip Y so north points up, then a TranslateTransform. X is translated by the negated BottomLeftPointInMeter.X, which is right. Y is also translated by the negated bottom-left Y. After the flip, a point's Y is already −py, so the bottom-left corner ends up at −2 times its Y instead of zero. Because the scale runs first, the translation has to add back the bottom-left Y, not subtract it. I keep the existing order of scale then translate, which the comment calls for, and only fix the sign. A test should check that BottomLeftPointInMeter maps to (0, 0) for an outline whose minimum Y is not zero.

Separately, a null PointCollection currently reaches GetBottomLeftPoint and GetTopRightPoint, where the comment says the corner search fails. I fall back to an empty PointCollection so the dialog can still be built. I still need to look at what those two helpers return for an empty collection, and a test should construct the view model with no outline and make sure it does not throw.